Two timing problems show up in pooled and hidden objects. An effect that is despawned early and then pulled from the pool again vanishes too soon: the timer from its first spawn still fires, so the second spawn never gets its full duration. A skill's cool-down cover that is hidden partway through, as the skill panel is while the party walks, does not resume where it stopped. It should stand still while hidden and then continue at its own pace. Both need tests that pin the behaviour.

AutoDespawnInTime probably schedules its despawn when it spawns, either as a coroutine or a delayed call, and nothing cancels that schedule when PoolBoss despawns the object early. Take a spark with a 2 second duration that is despawned after 1 second and then spawned again as the same Transform. Its old timer still fires around 1 second into the new life. I want the pending despawn cancelled whenever the object is disabled, and a fresh one started on each enable, so that every spawn runs its own full duration. Tying this to disable rather than to PoolBoss.Despawn also covers any other path that deactivates the object.

For CoolTimeWidgetScript, the cover probably works from elapsed time measured against a start stamp, or restarts in OnEnable, and either way a second spent hidden gets lost or miscounted. The wanted rule is simple: time only accumulates while the object is active. I will keep the elapsed time in the component and advance it only while it is enabled. I will not reset it on enable unless a new cool-down actually begins.

The first test spawns the spark, despawns it at 1 second and spawns it again. It must still be active 1.5 seconds later and gone after 1 more second. The second test runs two covers with a 10 second cool-down and hides one of them for the middle second. The steady cover should keep shrinking, and the hidden one, after two active seconds, should match the steady cover's fill at two seconds to two decimal places. Other shop, loot-tier and map-stage work moves alongside this but is separate.